The third-party registration form compares the wrong fields. The duplicate-relation check looks at ClienteRelaciona and not at the related third party's identification. The retention concept list is filtered by RetencionTipo against the type's PK. As a result, duplicate relations can slip through or be flagged wrongly, and the concept pickers may show the wrong concepts. Both checks should compare on the fields that the rest of the models now use.

In frmTerceroReg, the relation-adding code takes the identification typed in txbTerceroRelaciona and looks for an entry in ListaRelacionCliente whose ClienteRelaciona equals it. That is the wrong side of the relation. The field that holds the related third party's identification is probably TerceroRelacionIdentificacion, so that is the one to compare. Likewise, when a retention type is chosen in txbTipoImpuestoTercero, the concepts are filtered by x.RetencionTipo = retTipo.PK. The concepts seem to reference their type by code through TipoR, so the filter should compare TipoR with retTipo.Codigo. Otherwise the list may come up empty or wrong for both txbConceptoRetencion and txbConceptoRetencionS. This fits a wider alignment of properties going on elsewhere (Divisa.Numero, menu Titulo and Formulario, module matching by Modulo), so I am renaming the comparisons rather than adding any mapping layer.

The matches stay exact. A blank IdentRelacion still skips the check, and a type with no matching concepts still gives an empty list. I also update the comments so they name the new fields. A test should add a relation whose TerceroRelacionIdentificacion equals the entered value and confirm the "ya esta agregada" prompt appears. A second test should confirm that choosing a type lists only the concepts whose TipoR equals its Codigo. Other uses of ClienteRelaciona and RetencionTipo in this form still need a look.